Utils.GetEntryPath and GetExePath return wrong paths when the assembly's location is not a plain drive-letter path. Examples are a rooted path with no drive letter, a UNC share, or a folder whose name has escaped characters. Anything that builds on these paths, such as the exe folder and files next to it, then points at the wrong place. They should give the real file path in backslash form.

Both methods take the assembly's CodeBase, a file URI, and blindly cut off its first eight characters, assuming the prefix is always "file:///" followed by a drive letter. For a rooted path with no drive letter, that also eats the leading slash. For a UNC location ("file://server/share/...") it eats part of the host name. Any percent-escaped characters are left as they are. The fix is to let Uri parse the CodeBase and take its LocalPath, which handles the scheme, host and unescaping. I keep the existing Replace of "/" with a backslash so callers still get the backslash form they expect.

GetEntryPath and GetExePath share the same flaw, so both need the same treatment. The folder helpers probably derive from these, which needs a check. A test should pin that GetExeFolder equals the directory of the Utils assembly's Location, in backslash form with a trailing backslash, and that the directory exists.